In the chart view model, the lower bound for the Y axis in relative mode is computed with two locals whose names are the wrong way round. The one called min holds the largest Y value, and the one called max holds the smallest. The result is correct, but the code is confusing to read and easy to "fix" into a real bug. Please make the names and the formula read naturally, with no change in behaviour.

When _showAsAbsoluteValues is false, the code takes the largest Y across _dataPointsYVon and, if it has points, _dataPointsYBis. It stores that in a local named min. It stores the smallest Y in a local named max. It then sets DataPointsMinValue to max - 0.05 * (min - max). Read through the real meanings, that is the smallest value minus five percent of the range, so the axis starts a little below the lowest point. The maths is right and only the names are wrong. Someone reading the formula naturally would think the padding goes the other way, or might flip one operand and break it.

The fix is to swap the two names, so max holds the Math.Max/Max result and min holds the Math.Min/Min result. The formula then reads min - 0.05 * (max - min). I keep the expressions on each side as they are and only change which name they bind to. The computed value stays the same for every input, including the case where _dataPointsYBis is null or empty and only _dataPointsYVon counts. The absolute branch still sets 0.0. While I'm here, I also inline the throwaway point locals in the two loops that fill _dataPointsYVon, which changes nothing.

A test should pin the current behaviour. Given known Y1/Y2 values, with and without all Y2 present, DataPointsMinValue in relative mode should equal the lowest Y minus five percent of the spread, and it should be 0.0 in absolute mode. That way a later regression in either name or sign would show up.